On Mono, releasing the colour dropper picks the wrong colour. The release event does not report where the pointer is, so the selected colour does not come from the spot the user let go over. The dropper should select the screen colour under the pointer at release.

At present, on mouse up, ColorDropper clears m_tracking and sets Color from ScreenColorAt(PointToScreen(e.Location)). It then drops Capture and raises ColorSelect. That relies on the release event's location. Under Mono the release event does not carry the pointer's position, so e.Location is not where the user let go, and the wrong pixel is sampled. I could try to remember the last location from the move handler, but the release position is what the user means, and MousePosition already gives the pointer in screen coordinates with no conversion. So I read MousePosition in the release handler, add a short comment saying why, and update the class summary to say that the colour under the pointer is what gets selected.

The existing test sends a move and then an up event with client coordinates over the target. That no longer exercises the real path. It should set Cursor.Position over the target, then raise OnMouseUp with unrelated coordinates such as (5, 5), and assert that the swatch gets the target's colour as opaque ARGB. This pins down that the event's location is ignored.